The portal pages show "Logged-In as" using the identity of the process account instead of the user making the request. Under IIS with Windows Authentication, each page should show the actual requesting domain user. Otherwise every visitor sees the service account.

Right now this page, and many others in both portals, calls WindowsIdentity.GetCurrent(). The trailing comment explains why: on Mono, Request.LogonUserIdentity throws, and under xsp4 it falls back to the process account. The cost is that on IIS we also get the worker-process identity rather than the authenticated caller. That wrong identity then feeds lblUser, and in the preview pages it feeds the signature lookup and the install-script decision. I don't want to go back to calling LogonUserIdentity directly everywhere, because that would break Mono again. Instead I'll route every call site through one shared helper, General.GetLogonUserIdentity(HttpContext.Current.Request), in the shared infrastructure project. The platform handling then lives in a single place.

The helper has to return null, not throw, when no usable identity exists. All callers already null-check and leave the label unchanged, keep the loaded signature definition, or skip the install script, so null is safe. Every page that currently uses GetCurrent() needs the same swap, and the helper needs its own implementation. Tests should pin three cases: on Windows auth the helper returns the request's user; where LogonUserIdentity throws it returns a fallback or null without an exception; and a page with a null identity leaves lblUser untouched.